In FrmBankBilling, the search tab's print path calls a handler method named vhk, and its doc comment refers to it by that name. Neither tells a reader what the method does. The call and the comment should name the method by its purpose, building the billing report rows, so that the print flow can be followed without hunting down the method body.

FunctionPrintInventory only delegates to vhk, which lives in the form's Handlers part. The doc comment above it says that vhk builds vby, the BillingReport table that FunctionPrint hands to the report, page by page from vce's current row. The method body begins by taking uyg as a RepAccount and calling FrmMain.SetReportLines on it. So the method's job is clear, but its name hides it. The other handlers in that partial file (vhl, vhm, vhn, vho, vhp, vhq and so on) are being renamed alongside it, and this call site has to follow the new name, BuildBillingReport, or the form will not compile.

I keep the comment's substance as it is and swap only the method name in it, so the description of vby, vce and FunctionListRep stays accurate. Behaviour should not change, so no new test is needed beyond a build. A print from the search tab should still produce the same report. I still need to search the rest of the form's partial files for any remaining reference to vhk, whether in calls, event hookups or comments.